In the welder page's filters, changing another dropdown that shares this handler probably wipes the installation and unit choices already made. Those two lists should refresh only when the project selection changes, so other filter changes keep what the user picked.

The handler writes the collected projectIds back into drpProjectIdS.SelectedValueArray. Whenever that array is non-empty, its first entry is not "null" and SelectedValue is set, it goes on to the installation and unit reload. That condition never checks which control raised the event. Since other lists evidently route through here, any change to them rebuilds the installation and unit lists, probably resetting their current selection. The cause is the missing sender check.

I am adding sender == this.drpProjectIdS to that condition and keeping the existing checks. I prefer this to splitting the handler, because the project list still has to be re-synced for every sender. Inside the block, the single-project rule for installations stays unchanged. A test should change another list and confirm that the installation and unit choices stay put, then change projects and confirm that they still reload.